This view's code is hard to read and review. Names mislead: a double parameter is called intSensorType, a numeric result variable is strResultString, and a single tree node is called nodes. Magic numbers such as 0x08 in the configuration-select handlers and the LCID 1031 hide what they test. Casts like (Delegate), (IResource), (IView) and (short) add noise. I want this file to read cleanly and use the project's naming conventions and named constants, matching the same cleanup in sibling views. Runtime behaviour must not change at all.

The view works today, and the change is about readability. In the CFG_PV_SELECT, CFG_SV_SELECT, CFG_TV_SELECT and CFG_QV_SELECT branches, the handler only updates the cached selection when bit 0x08 of lStateInfo is clear. The comment calls it "bit 0x08", which tells a reader nothing about what the bit means. The help-context getter checks objCurrentCulture.LCID.Equals(1031) to pick the German help IDs, and 1031 is just as opaque. Sibling views are moving to a StateMask enum, for example StateMask.HandleProtection in place of a bare 16. So I will express the write-sequence check as StateMask.Shadow and the language check as GlobalConstants.LCIDGerman. The comment will name the Shadow bit instead of the hex value.

The precondition that matters most is that the named values equal the literals exactly. StateMask.Shadow has to be 8 and LCIDGerman has to be 1031. Otherwise the skip-on-shadow behaviour, or the German help lookup, silently changes. I still need to look at where StateMask and GlobalConstants are defined and confirm those values, or add them if they are missing. The (int) cast on the enum stays so the bitwise AND with lStateInfo type-checks as before.

The renames are mechanical. fncGetMeasurementType takes a double, so intSensorType becomes dblSensorType. Every comparison in its ranges stays the same: 129 and 130 give RTD, the listed bands give Resistance, 251 gives NonInvasive, 244 to 248 give TC, and everything else gives Volt. In the UInt and Boolean getters, strResultString and strResultBoolean become dblValue and blnValue. The loop variable in SelectNode becomes node. None of these escapes the method, so nothing outside needs to follow.

The cast removals need more care than the renames. Dropping (Delegate) from BeginInvoke(d) is only neutral if d still binds to the same overload. If d is a MethodInvoker it goes to BeginInvoke(Delegate) as before. On newer Windows Forms targets, an Action-typed d could bind to a different overload, so I will check the declared delegate type. Dropping (IResource) before GetTextFromResource, GetIconFromResource, GetImageFromResource and observe1.Init relies on IAlwaysView inheriting IResource. If IAlwaysView instead declares its own same-named members, the call would dispatch differently, so the interface hierarchy needs a look. objIView = this works because the class implements IView, as the explicit IView members suggest. In RegisterSequence("OPERATE_READ_HART7", 0), the literal converts to short implicitly. This matches the non-HART7 branch, which already passes a plain 0, unless an int overload exists. That also needs checking.

I am deliberately not restructuring anything while I am here. The known sharp edges stay: SelectNode still searches only Nodes[0] and throws on an empty tree, and the help getter still throws before objCurrentCulture is set. Mixing behaviour fixes into a pure rename pass would make it much harder to review for equivalence. The other views receive the same kind of cleanup, so the conventions stay consistent across the project.

Tests should pin behaviour that a wrong constant would break. With lStateInfo having the Shadow bit set, a CFG_PV_SELECT notification must leave the cached dblPV, the labels and the reload flag untouched. With the bit clear and a changed value, they must update. The German culture (1031) must still return the DM_OBSERVE help ID from HelpDefines_German when observing. fncGetMeasurementType should be checked at the boundaries: 0, 1, 3, 4, 92, 100, 106, 129, 243, 244, 248 and 251. Finally, a build plus a smoke run of Init on the HART 7 path confirms the sequence registration and the Observe initialisation still go through.